When the topdown scene starts, the dim overlay behind dialogues can stay visible even though no dialogue is open. It should start hidden and appear only when a dialogue opens, so the game view is not darkened or blocked at launch.

The scene setup builds the whole UI in code. Right now the "Blocker" image is created only after the UITopdownCanvas GameObject, its UICanvasController and the Dialogues layer already exist, and then it is parented under the dialogue layer. Because it comes into existence after the canvas, the canvas probably fades out a blocker that has not woken yet when its layers start, and the overlay keeps its 0.6 black alpha.

Rather than touch script execution order or make the fader cope with a late Awake, I'll rely on creation order, since this setup controls it. I'll create the blocker right after the EventSystem with no parent, then move it under dialogues.transform with SetParent(…, false) so its local position from Img is kept. Size, colour, the ImageFader and dialogues.Blocker stay as they are, and a comment will record why the order matters. A test should build the canvas in this order and check that with no dialogue open the blocker is faded out after start.